The bug-report and scene-name code in the menu loader is hard to read. The report-completion callback has an opaque name, `bat`, that says nothing about its role. The checkpoint lookup clutters its logic with explicit `(Component)` casts. Related scripts have the same noise in the form of explicit `(bool)` casts on Unity object checks. Please tidy this so the intent is obvious at a glance. Runtime behaviour must stay exactly as it is.

Inside the bug-report path, GUI input is locked, and a lambda then unlocks it and restores the stored time scale when the report finishes. It is stored in a variable named `bat` and passed to both `ScreenShotAndSend` calls, one inside the `LogReader.LogAsString` coroutine callback and one in the else branch. I'll rename it to `onReportDone` and update both call sites. Nothing else in its body changes. In `ReadSceneName`, `p.checkpoint` is cast to `Component` both in the null check and before reading `.transform`. The casts only make sense if the declared type of `checkpoint` lacks an implicit bool conversion or a `transform` property. So before I drop them I still need to check how `checkpoint` is declared on `Player`. If it is a `Component` or `MonoBehaviour` subtype, the truthiness test and the member access both resolve to the same Unity operators without the cast. The destroyed-object check is then unaffected.

The same cleanup applies in `MapElement` and `MagnetBall`, where `(bool)mapAgent`, `(bool)attractor` and `(bool)player` can rely on UnityEngine.Object's implicit bool conversion directly. This is a pure readability pass, so a test only has to pin down unchanged behaviour. The completion callback must still fire and unlock input on both the log-attached and plain report paths. `ReadSceneName` must still walk to the root and return a name only when that root has a "Scene" component. It must also behave as before when the player or checkpoint is null.